When the heating change is set before any cluster has been selected, the heating controls crash because there is no selected cluster to post the temperature for. This happens, for example, when a room has no clusters or has not loaded them yet. The change should simply be ignored until a cluster is known. No temperature post should go out, and the app should not fail.

Today SetHeatingChangeThroughButton reads SelectedCluster.ClusterId without checking it. SelectedCluster stays null until a cluster notification arrives, and it is null again when that notification carries an empty list, because FirstOrDefault returns nothing. In those cases setting HeatingChange throws a null reference inside an async task. The sensible fix is to skip the post when there is no cluster. I will not fall back to some default cluster id, since a wrong cluster would get the temperature. The same null hazard appears where the cluster notification starts UpdateLightIntensityForCluster, and where rooms are matched by cluster id while a room's Clusters is still null, so those need guarding too.

In the test double I want to record which cluster each PostTemperature call went to instead of discarding it. The test builds HeatingControlsViewModel with no clusters, sets HeatingChange to 1, and waits a while, because the post runs asynchronously. It then asserts that nothing was posted. Cleanup runs in a finally block so the view model is released even when the assertion fails.